The pause menu sometimes accepts button presses while it is still animating. When more than one menu animation is in flight at the same time, such as the pause panel sliding while the wall nudge or a settings, leaderboard or credits panel transition runs, whichever finishes first unlocks the input. Pressing Pause, Settings, Leaderboard or Credits at that point can start a new transition on top of one that is still moving and leave the panels out of place. Input should stay locked until every running menu animation has finished.

Right now the Pause component guards its UI with a single boolean, `lerping`. Each of the three animation coroutines, `PauseLerp`, `OtherUILerp` and `WallAppear`, sets it to true when it starts and to false when it ends. `PauseGame`, `Settings`, `Leaderboard` and `Credits` all refuse to act unless `lerping` is false. That works when only one animation runs at a time. It breaks as soon as two overlap.

The cause is that a boolean cannot tell how many owners it has. If `WallAppear` and `PauseLerp` both move `PauseMenuBG`, or any other two of these coroutines overlap, the first one to finish writes false. The flag then says "idle" while the other coroutine is still moving a transform, and a button press gets through. Because the coroutines run independently and have their own durations, which one ends first depends on timing.

I'll turn `lerping` into an int. Each coroutine increments it on entry and decrements it on exit, and the guards test `lerping == 0`. The count only reaches zero after the last active animation completes, so the guards behave as they do today when there is no overlap. I considered having a coroutine check whether another is running before clearing the flag, and I considered giving each animation its own flag. Both spread the bookkeeping across every coroutine, and the gates would have to know about each of them. A counter keeps the rule in one place: input is locked while anything is animating.

The weak spot of a counter is an increment with no matching decrement. If one of these coroutines is stopped partway, or the GameObject is disabled or destroyed mid-animation, the decrement never runs and the menu locks for good. With the old boolean the same thing could already leave it stuck at true. Since the coroutines are started by string name, I need to check whether anything calls `StopCoroutine` or `StopAllCoroutines` on them, and whether a scene reload resets this component. Every exit path of each coroutine also has to pass through its decrement. As far as I can tell they run straight to the end, but any early `yield break` added later would have to decrement first. If any other code reads `lerping` as a bool, the compiler will flag it and it needs the same `== 0` treatment.

A test should start two overlapping animations, for example pausing while the wall nudge is running. It should confirm that `PauseGame` and the panel buttons do nothing until both have finished and work again afterwards. It should also confirm that the counter returns to zero, never goes negative, and that a single non-overlapping transition still unlocks input at its end.